The crit-roll code in the Priests healer class holds the critical-hit probability in a local named `criDa`. The name reads like "critical damage", but the value is the crit *chance*. The ordinary heal has this problem, both branches of the big skill ("Holy" and "Jinny") have it, and so does the heal-every-ally-in-range path. `BigSkill` also takes its job argument as `JobDivision`, which is capitalised like a type instead of a parameter. We are tidying names across the character classes so the crit logic reads the same everywhere. Please make these names say what they hold. Gameplay must not change.

In Priests, each heal takes the caster's `stats.criticalChance`. It passes that through `SubSkillUpdateSpeed` with `RandomSkill.CriChace`, then compares the result against `Random.Range(0, 1f)` to decide whether the heal crits. Only inside that branch does it read `stats.criticalDamage`, into a separate `critical` local. Storing the chance in `criDa` is misleading, because a reader naturally takes it for the damage multiplier. That makes the two-step roll harder to follow. The same three lines appear in the regular heal, in both `BigSkill` cases, and in the area heal. The sibling classes are being brought to `criticalChance` as well, so Priests should match.

I'll rename the local to `criticalChance` at all four places. I'll also rename the `BigSkill` parameter to `jobDivision` and update its use in the switch, which keeps it consistent with the `jobDivision` name used in Warriors. I considered pulling the repeated crit roll into a helper, since it is copy-pasted. I'm not doing that here because this pass is naming only, and a pure rename keeps the random-number call order and every comparison exactly as they are.

There is one scoping subtlety. Inside `BigSkill`, the "Holy" case declares `float criticalChance`, and the "Jinny" case only reassigns it, because C# switch sections share one scope. The rename has to keep that shape: a declaration in "Holy" and a plain assignment in "Jinny". Declaring it a second time would fail to compile. The nested `float critical` declarations sit in separate if-blocks, so they stay as they are. I also need to make sure no existing field or local in Priests is already called `criticalChance`. If one exists, the new local would shadow it. Other callers of `BigSkill` pass the argument by position, probably, so renaming the parameter shouldn't affect them, but any named-argument calls would need a look.

Nothing observable should change. Healing amounts, crit rates and the `>=` comparison against the random roll are all untouched. A test should fix the random seed and check that the heal, the Holy big heal, the Jinny group heal and the area heal produce the same values and the same crit outcomes as before. It should also confirm that an unknown job string still only resets.